Scrap bookings are currently refused for repairs in the InPruefung state. That is the wrong state to block. The state in which scrap must be refused is a separate clarification ("Klärung") status for repairs. Repairs under review should accept scrap under the usual quantity limits, and repairs awaiting clarification should not.

Today the booking path first handles a repeated request. If a scrap request id already has a repair recorded, it returns the current state only when that id matches this repair. Otherwise it rejects the booking when the status is InPruefung, when the repair is closed per Reparatur.IstAbgeschlossenStatus, when GesamtMenge <= 0 or AusschussMenge < 0, plus further conditions that follow. The status guard is the problem: InPruefung stands for "under review", but the state meant to freeze scrap is clarification. The enum is getting Klaerung = 11, appended after Storniert so persisted numbers keep their meaning.

I swap only the status in the guard and update the comment to match. Closed repairs and the quantity rules stay as they are. Other spots that treat InPruefung as blocking probably need a look too. In the same effort, EinsatzNeuErforderlich is dropped in favour of LaufkarteDeaktiviert, so nothing should still reference it. Tests should pin down three things: a repair in Klaerung rejects scrap; a repair in InPruefung is no longer rejected by this status guard; and a replayed request id still returns the current state only for the same repair.